The geometry helper in GeometryUtil that intersects the line through two points with the plane a·x + b·y + c·z + d = 0 is named ProjectPointOnLine. That name says it projects a point onto a line, which is not what it does, so readers misread it. Please give it a name that describes the line–plane intersection. Its behaviour and the PlaneLineIntersection wrappers' results must not change.

The method takes two endpoints (x1..z2) and plane coefficients a, b, c, d, and writes an intersection point to pointX, pointY and pointZ. Its doc comment returns 0 when the point falls inside the segment, 1 when it lies on the line's extension, and -1 for a degenerate line, a zero normal or a parallel line, with the first point as output in the -1 case. It computes no projection of a point onto a line, so the name ProjectPointOnLine is wrong. The two PlaneLineIntersection overloads, one taking scalar coefficients and one taking a Vector3 normal, already use the accurate wording, and they forward to this method. I'll rename it to IntersectLineWithPlane. That matches the doc comment and the wrappers, and the signature and body stay as they are.

Because it is internal, anything calling it from elsewhere in the assembly (or from a friend assembly) breaks at compile time. The two wrappers need updating, and I still have to search the project for other call sites. I'm not adding an obsolete alias under the old name, since that would keep the misleading name in use. This is a pure rename, so no new edge cases come up. Existing tests of PlaneLineIntersection should still pass unchanged, covering the 0, 1 and -1 codes and the first-point fallback for a parallel line.